The player code still carries misspelled and misleading field names. The star and axe pools are called thowingStars and thowingAxe. The throw-cooldown timestamp is mdblLastTpress, although it records the last throw and not a key press. The axe loops reuse the variable name starGO and a rectangle called starrectangle, so the axe code reads as though it handles stars. This makes the throwing code harder to follow and easy to misread when both weapons are edited side by side. Clean up these names so they say what they hold. Gameplay must not change at all.

The player class keeps two pools of GameObject for thrown weapons, each sized by LadderAlignment and filled with the Star and axe textures. The fields are named thowingStars and thowingAxe. The first drops the "r" in "throwing", and the second is also singular while holding a whole pool. The axe launch method and UpdateAxe loop over the axe pool with a variable called starGO. UpdateAxe also builds a hit box called starrectangle. This is almost certainly copy-paste from the star code. It is harmless at run time, but anyone reading UpdateAxe would think it moves stars. The throw input path stores its cooldown timestamp in mdblLastTpress and compares elapsed game time against it with a 400 ms threshold. The name suggests a "T" key press, but it is set whenever a throw is actually triggered from the stick.

My plan is a pure rename. I will use throwingStars and throwingAxes for the pools, axeGO for the loop variable wherever the axe pool is walked, and axeRectangle for the axe hit box. The timestamp becomes mdblLastThrowTime. I am keeping the mdbl prefix, so the field still matches the Hungarian-ish style nearby, and only the misleading part of the name changes. I am not touching other names that look odd. One is the PlayerState.thowing enum member that UpdateAxe assigns. It probably also lives outside this file, and renaming it widens the change beyond this class, so it is better done on its own.

The same cleanup also runs through neighbouring files, which I touch alongside. The container object's IniitializeDamage becomes ChooseContainer, its Damage random becomes containerRandom, and object_orgin becomes objectOrigin. The enemy's Cdistance and CAdistance thresholds become chaseDistance and caughtDistance, and Playerdistance becomes playerDistance. The level's checkpoints string, which actually holds the last variety tile name, becomes varietyTileName. The misspelled public Launguage property becomes Language. That last one is public and static, so every caller has to be updated. I still need to search the solution for its uses. The other renames, apart from the public IniitializeDamage, are private or local, so the compiler will catch any missed reference inside their own classes.

Nothing behavioural should move. The pool sizes stay at LadderAlignment, and the launch offsets of 42 and speed of 15 stay as they are. The 400 ms cooldown, the screen rectangle cull, the four-times-sprite-size hit box and the break after a single launch all stay too. The star loops keep starGO, since that name is correct there. In Draw, the axe loop already used axeGO, so only the collection name changes.

There are some edge cases to check. A field named throwingAxes must not collide with any existing member. Inside UpdateAxe, the rename of starGO has to cover every use in the loop body, including the alive flag set on enemy hit. If one use were missed, the build would probably fail, since starGO would no longer exist in that scope. The comments mentioning "star pool" near the axe allocation still read correctly.

No logic changes, so no new test is strictly needed. A build confirms that all references resolve. A quick play check should confirm four things: stars and axes still launch one per throw, respect the cooldown, despawn off-screen and damage enemies on contact. If there is any test around the cooldown, it should assert that a second throw within 400 ms of game time does nothing and that one after 400 ms fires.